Round-tripping an Inventor 9 command through the wizard loses most of its arguments. When an existing CREATE_INV9_COMMAND line is parsed, the client id argument is never read. When the code is written back out, the line stops after the description, so the icon, help/command type, display type, internal name and client id are all dropped. The result is a truncated macro call that no longer matches what the user wrote. Regenerated code should keep every argument of an Inv9 command, and the test should check the complete emitted line rather than only its beginning.

Today `ParseCreateInv9Command` builds on the Inv8 parser and then reads ranges 11 and 12 into `cmdDisplayType` and `internalName`. Its own comment says it expects 13 ranges, but nothing takes the thirteenth. On output, the `case 13` branch in `ImplementCommandInit` writes the project name, command name, id, display name, enabled flag, tooltip and description, then closes the parenthesis. So the Inv9-specific data is either never captured (the client id) or captured and then discarded (icon, type, display type, internal name). The existing test hides this. It only asserts that the generated line starts with the common prefix, and it checks the parsed fields without the client id.

The fix has two halves. The parser must read range 13 into a client-id member, and I need to confirm the class already declares one, or add it. The generator must append the remaining arguments in the order the macro takes them. For that order I'm following the Inv8 branch, which already emits `hIcon` and `cmdType` after the description, so Inv9 stays a superset of Inv8. After those come the display type, the internal name and the client id. I could factor out a shared helper for the Inv8 prefix, but the branches are already written as separate string concatenations. A minimal extension keeps the style consistent.

Quoting is the subtle part. `internalName` is a string literal in the source (`L"9"`), and the parser stores only the text between the range points. So it has to be rewrapped in `L"..."` on output, the same way tooltip and description are. `hIcon`, `cmdType`, `cmdDisplayType` and the client id are bare identifiers (`IDB_CHAMFER`, `HelpChamfer`, `PreChamfer`, `Version9`) and must be emitted without quotes. If I get that wrong, the output compiles differently from the input.

The test should pin two things. First, the parsed client id is `Version9` alongside the other Inv9 fields. Second, `ImplementCommandInit` for the Chamfer command produces the exact full line, including the trailing newline, instead of a prefix match. That catches both missing arguments and misquoted ones. The other command types and the delete lines keep their existing assertions.